The "Load Data from Analyzer" button is too narrow at 140 pixels for its caption, so the text gets clipped. It should show its full caption, and the hidden "DDR report" checkbox beside it must still fit without overlapping the widened button.

The designer code puts btnLoadDataFrom at x=190 with a width of 140, so it ends at 330. cbDDRreport sits at x=340 with a width of 130, ending at 470. The caption "Load Data from Analyzer" is long for 140 pixels, probably more so under Mono's font metrics, so it clips. I plan to widen the button to 180. It then ends at 370, so the checkbox has to move to x=380 to keep the same 10-pixel gap.

If the checkbox kept its width of 130 at the new position, its right edge would move out by 40 pixels. I would rather shrink it to 100 so it ends at 480. "DDR report" is a short label, so 100 is probably enough. Its AutoSize is false, so the width is fixed and I set it by hand. I have not checked the form's ClientSize or any control to the right, so that still needs a look. The checkbox is Visible=false today, but it should still be laid out correctly. Layout is hard to pin down in the UI tests, which drive the button by name. A manual look at the form is the real check.